The plot engine no longer builds against the shared line-style enumeration, and the dashed background option depends on it. Plots set to a dashed background must still draw dashed lines. The file's leftover toolkit imports should not decide which line-style type it gets.

Today, the background-type switch handles BackgroundType.Dashed by setting ds.LineStyle to LineStyle.Dashed. The shared line-style enumeration now spells its members in upper case, SOLID and DASHED, so that reference has to become LineStyle.DASHED. DrawingContext.GetDashing gives a dash pattern only for DASHED; every other style strokes solid. If the spelling stays mixed, the dashed background either fails to compile or quietly falls back to a solid line.

The file also imports Gtk, Gdk, Cairo, Xwt, XwPlot.Gtk, System.Runtime.InteropServices and System.Xml.Serialization. Any of these might bring in a LineStyle of its own and make the bare name ambiguous, so I am dropping those imports along with the Obrinex.Common one. I still need to check that LineStyle and everything else the file uses resolves to the intended types once those imports are gone. A test should build a plot with the dashed background and check that its line style is DASHED, so it gets a non-empty dash pattern.